Binding paths with indexers, such as "Items[2]" or "Values[key]", fail when the indexer's parameter is not a string. The index text is passed as a string, so an integer-indexed "Item" property throws or resolves wrongly. When resolution fails partway through a path, the property info cache can also be left holding a partial chain for that path. Indexed paths need to work against typed indexers, with the index text read the same way under every culture. A failed resolution should leave the cache unchanged.

The path resolver splits the binding path into segments and walks them from the bound object. For an indexed segment it looks up the base property when the segment has a prefix before the bracket, and then finds the "Item" property on the resulting value. It wraps that in PropertyInfos together with indexParameter. indexParameter is the text taken from between the brackets, so it is always a string. Any indexer whose single parameter is an int or another non-string type gets a value of the wrong type. Each PropertyInfos is also added to this.propertyInfoCache during the walk, as soon as its segment is handled. If a later segment throws, the cache probably keeps the earlier entries, which is a half-built chain.

For the type fix, I read the index parameters of the found indexer. When there is exactly one and the current value is not already an instance of its type, I convert it with Convert.ChangeType and CultureInfo.InvariantCulture, so the result does not depend on the user's locale. I skip this when property2 is null so the code does not fail earlier on a missing indexer; whatever happened before in that case still happens. Indexers with several parameters are left as they are, since the path syntax only carries one index value. A type that Convert.ChangeType cannot handle will still throw, which seems acceptable for a bad path.

For the cache, I collect entries in a local list for the whole walk and call AddRange only after every segment has resolved. A failure then adds nothing. Tests should cover a List<int> bound with "[1]" and with "Prop[1]", a dictionary keyed by string still working, and a path that throws partway leaving the cache count unchanged.